The controls editor needs two behaviours pinned down by tests. First, when a player drags one on-screen button onto another, the buttons must not overlap. The moved button pushes the other one aside. A button dragged past the edge of the editing area stays inside it, and the layout that is kept must survive a restart. Second, the first start must honour the old PhoneControls setting, where value 2 means the tablet preset. After that first start, the saved layout wins, even if that old setting later changes.

The test class already boots the game, opens the editor through EditControls and Editor, and checks placements with Placed and AssertNear against phoneConfig positions. Nothing yet covers collisions between dragged buttons, keeping buttons inside the editing area, or migration from the legacy PhoneControls preference. Those are the cases most likely to break quietly. Overlapping buttons make the controls unusable. A bad migration either ignores the setting existing players already have or keeps overriding what they chose later.

For the drag test, I push goRight hard to the left onto goLeft. I only assert that the centre distance is at least twice colliderRadius, with a small tolerance, and that goLeft's x went down. I do not assert exact positions, because the push resolution may land anywhere valid. Then I drag goLeft far toward the bottom-left. Judging from the assertions, the box corner is probably SMALL_BOTTOM_LEFT: the button should end below and left of that point's position. After ControlsDone and Restart, the reloaded button should sit at SMALL_BOTTOM_LEFT's position. That ties clamping and persistence together, and the reload probably applies the clamp.

For the migration test, I set PhoneControls to 2 before Boot. I expect shoot at the tabletConfig position with scale 0.7, and ControlsLarge stored as 0. Then I change PhoneControls to 7 and restart. The tablet layout must remain, which shows the stored layout takes priority over the legacy key. The drag-related KSUI tests alongside this touch different input paths, so I keep these assertions local to the controls editor.